Across the client forms, every generic catch block reports unexpected failures by calling Thread.Exception.Raise with the "BrabevexCl" source and the bare number 36. Nobody reading these handlers can tell what 36 means without looking it up. Because the number is copied into dozens of places, one mistyped copy would point users at the wrong message, and a review would not catch it. I want these fallback handlers to name the "unexpected error" code instead of repeating a magic number. Users should still get the same error with the same message as today.

In this file each event handler wraps its work in a try/catch. The catch checks Thread.Exception.Number == 0, so an error a deeper layer has already raised is never overwritten, as the comments say. Only when nothing specific has been raised does it call Thread.Exception.Raise("BrabevexCl", 36, ex.Message, ex), and then it calls Thread.Presentation.ShowException(). One handler, around line 340, passes only the message and no inner exception. The literal 36 is the one piece of meaning in all of this, and it appears with no explanation. The spacing differs too: the handlers further down write the call with no spaces after the commas.

The problem is not a runtime bug. The code 36 is a magic number repeated across this file and many others: forms in several namespaces, private Falha and ShowFailure helpers, and a base component in Brabevex.Client.Component.Atomics that first wraps the exception in BrabevexUnknownException. Every copy has to agree exactly. A named value documents the intent, which is "unexpected error, fallback", and gives a single place to find every use.

I am going to replace 36 with ErrorCode.Unexpected in place, one call at a time. The code itself invites a bigger refactor: almost all of these catch blocks are identical, and some files already pull them into a Falha helper. I could add a shared helper and route every handler through it. That would change the structure of dozens of files and make review harder. It would also tempt me to merge the variants that differ, such as the call that passes no inner exception, or the path that calls ShowSystemException instead of ShowException. I keep each call's arguments and surrounding logic exactly as they are. The only change is how the code number is written. The Number == 0 guard and the ShowException call stay untouched.

ErrorCode must hold the same value the catalog expects for "BrabevexCl" code 36. If it is an integer constant, Raise needs no change. If it is an enum, I still need to check that a Raise overload accepts it, or the code will not compile. Many of the other files need using Brabevex.Client added to resolve the name. I also need to confirm that this file's namespace, PelsaZa.SGE.Servicos.CtrlServicos.Fronteira, can see it. It probably needs the same using near the top, which I should check rather than assume. I should also search the whole solution for any remaining "BrabevexCl", 36 calls so that no handler still uses the old literal.

There are a few edge cases. The three-argument call without an inner exception must stay three-argument. Adding ex would change what gets logged or shown, and that is outside this task. In the Atomics component, the exception is reassigned to a BrabevexUnknownException before the Raise, so e.Message there is the wrapper's message. That order must not change. Where a handler first resets Thread.Exception.WasShowed = false, as one of the FunilVendas forms does, the reset still comes before the guard.

A test should pin the constant's value to 36. A handler that hits an unhandled exception with Thread.Exception.Number at zero should still end up with Number equal to that code and the original message. A second test should start from a state where a specific error is already set and confirm the generic code does not overwrite it. Beyond that, a clean build of every project that references the name is the main check.